The list calls that page and filter take a count by reference, and that count should hold the total number of matches for the filter, across all pages. Today the count can disagree with what the filter actually matches, so any pager or result summary built on it shows the wrong total.

This test already pages through users and documents. It checks the unfiltered count, where the total is 2, and it checks which rows a filtered call returns: GetAllLmoUser with "2" yields u2, and GetAllLmoDocument with "answ" yields the email document. It never checks the count those filtered calls leave behind. The other tests being touched point to the cause: the expected counts for pinned items and active events change, and the filtered calls there now get their own count checks. So the count query probably drifts from the row query, either by leaving out the filter or by counting something different. I plan to fix this in the service code that runs these queries, so the count is built from the same conditions as the rows.

For this file, the test needs to pin down that each filtered call sets count to 1, matching its single returned row. The check must come straight after the filtered call, because every call overwrites count. The same fix also moves the expected totals in the pinned-item and event tests, so those need updating together with the service code.